TargetControl's OnTriggerStay works out a closest point, a direction and three angles for every overlapping collider on every physics step, then never uses any of them. This clutters the damage handler and wastes work in a hot path. Remove the dead computation and leave hit behaviour unchanged.

On every physics step an object overlaps this trigger, OnTriggerStay calls gameObject.collider.ClosestPointOnBounds for the other collider's position. It builds a normalized direction from that, then takes Vector3.Angle of it against the other transform's forward, right and up. The results go into locals named dot, dotsides and dottop. Nothing after that reads them. The handler goes straight on to fetch ProjectileController and apply the Weapon-tag damage logic. The names are also misleading, since they hold angles, not dot products. Because beams stay in the trigger and hit every step, this wasted work repeats often.

I'm deleting the six lines rather than trying to turn them into something useful like directional damage. Nothing asks for that, and keeping them suggests behaviour that doesn't exist. None of these calls change state, so removing them can't alter what happens. I'll still check that no later part of the method reads these locals. A test should confirm that projectiles and beams tagged Weapon still deal the same damage per step, and that untagged colliders still deal none.